Some local variable names are misleading or break our conventions, and that makes the code harder to read. In the Split extension, `set` holds one ordered chunk of the sequence, not a set. Elsewhere we have names like `listString2` and `desired_index`. Rename them to say what they hold, with no change in behaviour.

In `Split`, the method collects items into a list named `set` until it meets the separator. While `count` is above zero, it yields that list, decrements `count` and starts a fresh list. Once `count` is used up, later separators are simply added to the chunk. A trailing chunk is yielded only if it is non-empty. The list keeps order and duplicates, so `set` wrongly suggests uniqueness. `piece` describes it better. I'm keeping the logic exactly as it is, because this is only a rename.

The same cleanup applies in the template parser, where `listString2` becomes `listStringDefinition`. It also applies in the picture control's previous/next handlers, where `desired_index` is really the current index and becomes `currentIndex`. Each rename has to cover every use within its method. Existing tests should pass unchanged. A Split test with a limited `count`, repeated separators and a trailing separator would confirm that its behaviour is the same as before.